The Group class in the list bar code carries some leftover awkwardness that makes it harder to read. The `style` field initializer casts a `Style` value to `Style`. `ShouldSerializeStyle` compares styles through int casts, with a comment to explain why. The type converter's instance-descriptor code names its `Group` variable `pt`. I'd like these cleaned up so the code says plainly what it means. Serialization behavior and designer output must stay exactly as they are.

As written, the `style` field starts as `(Style)Style.LargeIcons`. That cast does nothing, because the value already has type `Style`. `ShouldSerializeStyle` returns `!((int)this.style == (int)Style.LargeIcons)`. For an enum, comparing the underlying ints is the same as comparing the values directly, so `this.style != Style.LargeIcons` gives identical results for every value, including out-of-range ones. The comment that justifies the int comparison becomes pointless and should be dropped. In the converter's `ConvertTo` path for `InstanceDescriptor`, the cast result is called `pt`, which reads like a copy-paste from a point converter. I'm renaming it to `group` and keeping the structure intact. Selected groups still get the bool constructor with `Selected` as the argument. Other groups get the parameterless one. A missing constructor still falls through to the base converter. I'm deliberately not touching the nested if/else or the duplicated `Selected` check, so the generated designer code cannot shift.

I don't expect other files to need updating, because the rename is local to one method. Similar tidying is happening alongside in the listbar code: misspelled private event names and doubled doc-comment markers. A test should pin three things. `ShouldSerializeStyle` is false for a default-constructed group and true after setting any other style. A selected group converts to an `InstanceDescriptor` built on the bool constructor with `true`. An unselected group converts to one built on the parameterless constructor with no arguments.